The respawn-ads dialog class is hard to read and maintain. Its flag that records whether a rewarded video is ready has an opaque one-letter name, so readers cannot tell what isAvailable() reports or why several callbacks clear it. The UI setup code is also full of redundant casts to Component and of locals declared as null and assigned on the next line. Please tidy the class so its intent is obvious at a glance. Behaviour must stay exactly the same: the same availability rules, the same text lookups and the same countdown.

The class keeps a private bool named `_f`. Reading its uses makes its meaning clear. onVideoAvailable sets it to true. onVideoFailed sets it to false. The branch that locks the dialog and calls showAds sets it to false, and the comment there says a new video has to be reported before the offer counts again. The tail of showCounter sets it to false once the countdown is over. isAvailable returns it. So it records whether a rewarded video is ready to play, and I want the name to say that. `_videoAvailable` fits, and it reads naturally inside isAvailable.

The rename covers the field declaration and every read and write of it. The uses I can find are the field, isAvailable, the clear in the showAds branch, onVideoAvailable, onVideoFailed and the reset at the end of showCounter. The field is private, so no other class can refer to it by name. I will still search the project for reflection or serialization that might use the string "_f", although a private field of a MonoBehaviour is not normally serialized by Unity. Nothing in the class suggests either case, so this is only a quick check.

The second issue is noise. Awake, _show and showCounter cast `this`, or the result of Transform.Find, to UnityEngine.Component before reading `.gameObject`, `.transform` or calling GetComponent. A MonoBehaviour already exposes gameObject and transform, and a Transform is a Component, so these casts have no effect and I can drop them. Several Text locals are declared as null and assigned on the next line. I will merge each pair into a single declaration with its initializer. I am keeping the explicit `(UnityEngine.UI.Text)` casts around the `GetComponent(typeof(...))` calls. Switching to the generic GetComponent would also be fine, but it is a separate style change and not needed for readability here. Keeping the casts also keeps the lookup identical.

One alternative is to remove the trailing `return;` in Awake or restructure the coroutines. I am leaving both as they are. The goal is a change with no effect on behaviour, and each edit should be easy to check as equivalent. The order in which objects are found and the order in which captions and button texts are assigned from TextFactory stay the same. The showCounter loop keeps its bound of five iterations.

Edge cases: if "bg", "caption1", "watch" or any other child is missing, the code still throws the same null reference at the same point, because dropping a cast does not change what Find returns. onVideoFailed still checks `_cb` for null before calling it, as its comment requires. The unguarded `return` inside the showAds branch also stays.

Because nothing functional changes, there is no new behaviour to test. The useful check is that isAvailable follows the same sequence as before. It should be false at start, true after onVideoAvailable, and false again after onVideoFailed. It should also be false after the watch path that calls showAds, and false once showCounter completes. A play-mode check that the dialog still fills in its four texts and counts down would confirm the UI lookups still work.